The new settings, session and page code is written against the shared conversion helper and does not build. It calls the short class name (C.Str, C.Int and so on) and the extension form value.Str() and value.Int(). It also expects helpers the converter lacks: a blank test that treats null, DBNull and white space alike, a float conversion, the database date-time format, JavaScript string encoding, a form-field fallback, English month names, and conversion between minutes and "HH:MM". Please provide these so the pages compile and every caller converts values the same way.

ValueConverter already does the lenient conversions the rest of the code depends on. Str, Int, Bool and Dbl turn anything, including nulls, into a usable value. The short conversion falls back to 1 when innerBool says the value is a true boolean. JsStr escapes the backslash, then single and double quotes, and turns "\n" into "<br />". The new callers need a wider surface than that. AppManager uses Str, Bool and Encrypt, and SalaryData uses Bool and Int, all of which exist. But the calling code also uses C.Str, value.Str() and a group of helpers that do not exist yet. The cause is simply missing members, not wrong behaviour in the existing ones.

For the short name, I'll make C an empty class that derives from ValueConverter, so C.Str resolves to the inherited static members. I prefer this to a using alias in every file, because an alias would have to be repeated wherever C is used. It only works if ValueConverter is neither static nor sealed, and its constructor is reachable from a derived class. That still needs a look. The extension forms will be a separate static class in the same namespace, with Str and Int on object that forward to the static methods. I'll keep them to those two for now. Extensions on object appear on every type wherever the namespace is imported, but instance methods of the same name still win, so existing calls keep their meaning.

The new helpers should reuse what exists rather than add new parsing rules. Flt should just narrow Dbl, so a true boolean gives 1 in the same way. IsBlank should be true for null, DBNull.Value, or text that trims to empty. "0" is not blank. JSValue should return the value when it is not blank, and otherwise read the fallback field from the posted form. Outside a request it should return "". JSEncode should sit beside JsStr rather than change it. JsStr turns newlines into HTML breaks, and current callers probably rely on that. JSEncode should use the framework's JavaScript string encoder, which also escapes the characters that would end a script block. The date format should be a constant string, "yyyy-MM-dd HH:mm:ss", so it can be used as an argument anywhere.

GetMonthName should take its names from the invariant culture, so the server's culture cannot change them, and return "" outside 1 to 12. ConvertMinutesToHHMM should round to whole minutes, keep the sign in front, and pad both parts to at least two digits, so 135 gives "02:15" and long totals simply get more hour digits. ConvertHHMMToMinutes has one edge case to handle. In "-0:30", Dbl("-0") is zero, so the sign must be read from the text of the hour part, not from the number. A value without a colon should be read as plain hours, so "1.5" gives 90. A missing minute part after the colon relies on Dbl("") giving 0, which I should confirm.

Other code probably still has to change. Callers that already use helpers with these exact names elsewhere should be checked for matching argument orders. Any page that builds script from JsStr where it really wants encoding should be reviewed separately, not changed here.

Tests should cover the following. IsBlank is true for null, DBNull and "  ", and false for "0". Flt matches Dbl for numbers and booleans. Month 0 and month 13 give "", and month 1 gives "January", or "Jan" in short form. 135 minutes gives "02:15", and -135 gives "-02:15". "02:15" gives 135, "-0:30" gives -30, and "1.5" gives 90. JSEncode escapes quotes, newlines and "</script>". C.Str and value.Str() return the same result as ValueConverter.Str.